The closing logic that totals point usage by sale item is hard to read. The per-item totals already carry readable field names (Point, PremiumPoint, Mileage, Quantity), but the running total for items with no sale item is an unnamed tuple read through Item1 to Item4. The loop variable over per-item totals is also just called "tuple". A reader has to count positions to know which number is points and which is mileage, and a reordered field would slip past review. I want the "others" bucket to read the same way as the per-item path, with no change in behaviour.

Today the method builds two kinds of totals. pointByItem is a dictionary whose value type is a named tuple of Point, PremiumPoint, Mileage and Quantity. pointByItemForOthers starts as a bare (0m, 0m, 0, 0), so its fields are only Item1 through Item4. When the method builds the "others" ClosingPointUsageBySaleItem with a null SaleItemId, it checks and assigns by position. That works, but it hides the meaning. Two fields are decimal and two are int, so the compiler would not catch Point and PremiumPoint being swapped, or Mileage and Quantity.

The smallest fix is to give the initializer element names that match the dictionary's value tuple, (Point: 0m, PremiumPoint: 0m, Mileage: 0, Quantity: 0). Then every ItemN use below can move to the named form. I prefer this to adding a small record or struct. The dictionary already uses tuple syntax, and a new type would widen the change for no gain. Element names are compile-time only, so the runtime type stays ValueTuple<decimal, decimal, int, int> and nothing that assigns into the variable has to change. I do still need to check how the accumulation code between the two parts updates pointByItemForOthers. If it reassigns a whole tuple, the names come from the declaration and it keeps compiling. If it uses Item1 and so on, that still compiles too, but I should switch it to the names so it stays consistent.

While I'm here I'll rename the deconstructed loop variable from tuple to totals. "tuple" says nothing about what it holds, and the new name makes the object initializer read plainly. The filter in that loop's Where clause already uses named access on b.Value, so it stays as it is.

There are no edge cases in behaviour. The zero checks, the orderItemsForOthers.Count > 0 condition and the links set on order items all stay the same. A test should pin down that the "others" row gets each value in the right field. It should feed orders whose unassigned items have distinct, non-zero point, premium point, mileage and quantity values, and assert each field on the row with null SaleItemId. It should also cover the case where every total is zero but orderItemsForOthers has items, and check that the row is still produced.